The AS-series communication code has stopped building because the shared status enums were consolidated into a single naming scheme. This file still uses the old module-status names `Active` and `Inactive`, and it assigns the DDF version result in a way that no longer compiles. Other files in the same area use yet other names for the same states. The aim is to move this file onto the consolidated names so the project builds again. Scanned modules must still show as running or disabled exactly as they do now, and the firmware and DDF version check must work as before.

Right now this file sets `AsSlotConfigData.ModuleStatus` in two places. In the fixed-layout path it skips the status word and forces every module to `ModuleStatus.Active`, with `ModuleErrorCode.None`. In the per-slot path it reads a byte-swapped word: a value of exactly 1 gives `Inactive`, and any other value gives `Active`. The shared `ModuleStatus` enum now uses a single set of names. Callers elsewhere that compared against `PlcRun`, `Run` or `Running` are moving to `RUN`, so the running state here maps to `RUN` and the inactive state maps to `Disable`. I am keeping that mapping one-to-one so the screens read the same values as before. I don't want any new branching: the rule "equals 1 means disabled, anything else means running" stays as it is. The old comment beside the forced assignment still says Active. That is harmless, but it is worth tidying later.

The second break is `ddfVersion`. `DataConvert.GetDdfVersionFromString` now probably returns a type that won't implicitly convert to `uint`, so I add an explicit `(uint)` cast. A sibling file makes a related change: it stops using the extension form and calls the static method directly, keeping the `(ushort)` cast it already had. The comment here says the version is cut to 16 bits before it is compared with `contollerVersion`. I am not touching that step. Still, I need to look at the method's actual return type, because a signed return value that can be negative on a parse failure would wrap under the cast.

Tests should pin down three things. A slot word of 1 gives `Disable`, and values such as 0 or 2 give `RUN`. The fixed-layout path always produces `RUN` together with `ModuleErrorCode.None`. And for a known DDF version string, the comparison against `CPUModuleVer` gives the same outcome it gave before the rename.